The batch naming helper that zero-pads the counter uses a misspelled parameter name, "lenght", in its signature, body and doc comment. Fix the spelling to "length" so the code reads cleanly and is searchable, with behaviour left exactly as it is.

ProduceNumberstring takes startNumber and a parameter spelled "lenght". It returns an empty string when that value is zero. Otherwise it appends zeros while the value exceeds the digit count plus the zeros so far, then prepends them to startNumber. The typo shows up in the signature, the zero check, the loop condition and the summary comment. The fix is a pure rename to "length" in all of those places, with no change to logic. This fits the wider cleanup of unclear names, such as the header and profile locals in the bitmap header code.

The method is internal and static, so only callers in the same assembly can use it. Any caller passing the argument by name as "lenght:" would stop compiling, so I still need to search the project for that. The documented cases stay pinned and a test should confirm them: (7, 3) gives "007", (1234, 2) gives "1234", a length of zero gives "", and (-5, 3) gives "0-5".